The monochrome dialog can only be opened for the monochrome filter, and its OK and Cancel buttons don't close it with a result. Other single-value filters need the same slider dialog, shown under their own title and label. The buttons should return OK or Cancel so callers can act on the choice.

Right now MonochromeForm has a filterMode field, but nothing in the lines I have sets it, so I need to check how it is filled today and what the caller passes. The OK and Cancel buttons have no DialogResult, so ShowDialog can't report which one the user pressed. Other simple filters want a one-slider dialog too. Writing a new form for each of them would repeat the monochrome layout. The sibling dialogs (BrightnessContrastForm, RedGreenBlueForm) are getting constructors that call InitializeComponent and wire OK and Cancel the same way, so I'll follow that pattern.

I'm adding a constructor that takes a FilterMode, stores it, and sets DialogResult on both buttons. For any mode other than Monochrome, the title becomes mode.ToString() and labelValue reads "Value:". The slider is documented to start at 50 and run 0 to 100 for every mode, but I still need to confirm that the designer code sets those values. Every caller now has to pass a mode. A test should check that a non-monochrome mode gets its own title and label, that Monochrome keeps the designer text, and that both buttons return the right result.